Data classes subscribe to connection-state changes under many different event identifiers. FightTeamData uses CoreEvent.EventEnum.EET_NetworkingState, and other classes use their own. Listeners should all subscribe to one shared connection event, so that a single dispatch reaches every data class that resets or reacts on a network state change.

FightTeamData registers OnNetworkingState in AddEventListener and unregisters it in its dispose path, both keyed on (int)CoreEvent.EventEnum.EET_NetworkingState. Across the codebase the same idea goes under several names. There is CoreEvent.NetworkingState, CoreEvent.OnConnection, EEvent.NETWORKING_STATE, GameEvent.DE_NETWORKINGSTATE, EVENT_TYPE.CONNECTION_CLOSED and CoreEvent.EventName.SOCKET_CONNECTION_LOST. DungeonItem even uses ProtoIndexes.S_INNER_NETWORK_ERROR_NOTIFY. With this many ids, a handler can miss the one the network layer actually dispatches. I move everything onto GameEventIDs.EID_CONNECTION_EVENT rather than picking one of the old names, because none of them reads as the canonical one.

In this file the add and remove calls must use the same id. Otherwise Dispose leaves a dangling listener on the old key, and the disposed instance keeps receiving events. I keep the (int) cast for consistency with EventMgr's integer overload. The dispatching side still needs a look so that it raises EID_CONNECTION_EVENT. A test should raise that event and check that OnNetworkingState fires before disposal and does not fire after it.